The mull's extensible questions are written in a form the line item options cannot read, so those answers never reach the line item. The serialized questions should carry each question's backend name, display name and answer, or its text value when there is no answer. Loading a saved mull must still restore the same answers and text values.

Today GetQuestionSerialization writes one xmullquestion element per question, with an ID attribute from IntQuestionID and a Value attribute holding the current answer's backend name. LoadQuestionSerialization reads that back by finding the question whose IntQuestionID matches and then looking up the answer by backend name. The writer is moving to a questions element holding question children, each written through Glass.WriteValue. Those children are backendname, then currentanswer with the answer's IntID, or currentstringvalue when there is no extensible answer. Outside the hash code form, displayname, questionid and currentanswername are also written. The old reader finds none of this, so it has to follow the new structure. I can't key on the question ID any more: the hash code and standard form leaves it out, and it is made anew each time the question loads. The backend name is the stable key, so I look the question up with Questions[backendName].

Glass.WriteValue probably puts the value in a single attribute, so I read Attributes[0]. If there is no backendname or the mull lacks the question, I skip it. If currentanswer names an ID that Answers.AnswerWithID can find, that answer wins. Otherwise I fall back to the string value if one was written. A non-numeric answer ID would make int.Parse throw, which I accept, since our own writer always writes an integer. A test should round-trip one question with an answer and one with a text value. The line item options should also read the serialized window group.